The plotting routines in the Common.Graph drawing code are hard to read. Every coordinate calculation for axis scale spacing, the extra vertical and horizontal reference lines, and the data-series line segments is wrapped in piles of nested parentheses and explicit Double casts. The file also imports a namespace that is already in scope. Maintainers struggle to check these formulas by eye, and the same noise is copied across several near-duplicate methods. The formulas should be simplified so they read as plain arithmetic. The rendered graphs must not change at all: every scale mark, reference line and plotted segment must land on exactly the same pixel.

The drawing methods all follow the same pattern. They work out the plot area (xPlotLeft, yPlotBottom, postAxisWidth, postAxisHeight) and derive the scale spacing YscaleDist from graphParameter.YInterval over yDataRange, and in the XY-style methods XscaleDist from XInterval over xDataRange. Then they map additional reference lines and data points into pixel space. Each mapping is written as something like (float)((((Double)(postAxisWidth) * (x1Value - graphParameter.XMin))) / xDataRange). That has an explicit widening cast and up to four levels of parentheses around an expression that is only "width times offset over range". The pattern repeats in the XY-style methods and in the index-based methods that only compute y positions this way.

Nothing here is a functional bug. It is noise that makes the formulas hard to audit, and because the methods are near-copies of each other, the clutter multiplies. The file also has a using Common directive while its own namespace is Common.Graph. Members of the enclosing Common namespace already resolve without it, so it can go.

The real question is whether dropping the (Double) casts keeps the arithmetic the same. In C#, multiplication is left-associative, and if either operand is double the other is promoted before the multiply. In the data-point formulas the right operand is x1Value - graphParameter.XMin or y1Value - graphParameter.YMin. x1Value and y1Value are declared Double, so the whole product is computed in double whatever postAxisWidth's type is. The same holds for the reference-line formulas, but only if AdditionalVerticalLines and AdditionalHorizontalLines hold doubles or XMin and YMin are Double. I still need to confirm that. For XscaleDist and YscaleDist, the promotion depends on XInterval and YInterval being Double. If they and postAxisWidth were both int, the product would become integer math and could overflow. Likewise xDataRange and yDataRange need to be double for the division to stay floating-point. I will check those declarations before simplifying. If any of them turns out to be integral, I will keep a single cast on that operand instead of the nested form.

I am deliberately not touching the (Double)XscaleDist * (i - 1) lines in the index-based methods. There, XscaleDist is a float and i is an int. Removing the cast would change the multiply from double to float precision. That could shift results in the last bit after the final float conversion, so it is not a purely cosmetic edit. I am also not pulling the repeated mapping into a shared helper. That would be a broader restructuring of the methods and worth doing separately. This change should stay a mechanical simplification that is easy to review as behaviour-neutral.

The edge cases are the same as before. A zero xDataRange or yDataRange still divides by zero and gives infinity or NaN in double before the float conversion, since the operands and types are unchanged. Negative offsets below XMin or YMin still map outside the plot area, as they did. The final (float) conversion stays on every expression, so the values passed to DrawLine have the same type.

For verification, the test that matters is that output is bit-identical. I would render each graph type with fixed inputs: non-integer ranges, intervals, additional reference lines on both axes, and several series. Then I would compare the resulting image pixels, or the coordinates passed to drawing, against results captured before the change. A clean build with no new warnings about the removed using directive also confirms that nothing in the file relied on it.